The meeting tests leave things behind. The temporary home folder that holds trace logs is still on disk after the test run ends. The file-transfer test also leaves the send-result dialog open after it finishes. I want each run to clean up after itself so that temp folders don't pile up and later tests aren't affected by stray windows.

The test class builds a static `home` path under the temp directory, with a new GUID each run, and `Trace()` points `TraceLogFolder` at it. Nothing ever deletes that folder, so every run leaves one behind. It is shared by all tests in the class, so the cleanup has to happen once, when the process ends, and not per test. I'll hook `AppDomain.CurrentDomain.ProcessExit` from a static constructor and delete `home` recursively. Any exception gets swallowed, because the folder may not exist or a log file may still be locked, and cleanup shouldn't break the run.

In the file-transfer test, after `RecvSavedDlg` is closed and `Pump` waits for `saved` and `sent`, a `SendResultDlg` probably comes up on the sender's side and stays open. I'll fetch it with `OpenForm` and close it before the assertions. That also confirms the dialog actually appears. I still need to check whether `OpenForm` waits for the form, so the test doesn't race with it.